When a GlobalSearch or ProNorriVan request gets a 510 and the anonymous login is retried, the retried request is sent through the third-party path. That path uses a form-encoded content type and a bearer token instead of the JSON content type and api-key header the original request used. Its reply then has the third-party "ERROR" shape and goes through the third-party parser. The retry should resend the same request the same way, once, so callers get a reply in the shape they expect.

Today, when GlobalSearchPostRequest or ProNorriVanPostRequest sees a 510 and no re-login has been tried, it calls AnonymousLogin.Login. The callback hands off to AnonymousLoginResponse. That helper stores the token and then calls PostRequestThirdParty with false and true, passing methodName where that method expects a responseCallback. So the retried request changes headers and content type. Its reply comes back through GetResponseCallbackThirdParty rather than the ProNorriVan or GlobalSearch parsing. The existing comments even spell this mismatch out.

AnonymousLoginResponse is shared and belongs to the third-party flow, so I leave it as it is, only trimming its comment. Inside each login callback I do its one useful step directly: store the token when o is non-null. Then I re-invoke the originating method itself: GlobalSearchPostRequest or ProNorriVanPostRequest, with url, postData and methodName, passing false for loginRequest and true for isReLoginAlearyTried. Setting that flag is what stops a second 510 from looping, since the guard checks !isReLoginAlearyTried. If login returns null, the token keeps its old value and the single retry still happens and fails normally. Both methods still return right after starting the login, so the result reaches methodName later, as before.

The comments at all three sites need updating, since they currently describe the third-party detour. A test should pin down three things. A 510 followed by success yields one extra request with the same content type and api-key header. The response is parsed by the original method's path. A second 510 does not trigger another login.